The data-access class and the view models that use it carry misspelled names: the connection-string constant, the shop address property `Addres`, `AddtovarPosilka`, `GetPosilks`, `GetMagazinlByPosilkaId`, `Referesh`, `SelectdPosilka`, and `SelectedMagazs`/`TovarInMagazs` for what is a single shop. One parameter, `skladViewModel`, actually receives the shop view model. These typos make the code harder to search and read and invite new mistakes. I want all of them spelled correctly and consistently across the model, the view models, the views and the tests. The app and the database schema must behave exactly as before.

The data-access class opens a fresh NpgsqlConnection in every method from a private constant named `Connetction`. Its public surface has several misspellings. The shop class exposes `Addres`. The parcel helpers are `AddtovarPosilka`, `GetPosilks` and `GetMagazinlByPosilkaId`. `GetTovarListByMagazId` takes a `MagazinsViewModel` but names the parameter `skladViewModel`, even though its own comment says the results belong to the shop view and set `ParentMagazVm`. The view models repeat the pattern. The parcel list view model has `Referesh`. `MagazinsViewModel` has `SelectdPosilka`, plus `SelectedMagazs` and `TovarInMagazs`, which hold one shop and that shop's goods. Nothing here is broken at runtime. The cost is readability, and a code search for the correct word finds nothing.

I want to rename the C# identifiers only. SQL table and column names such as `magzin`, `magzin_tovar` and `posilkaID` look odd too, but they are schema. Changing them would need a migration and touches data. So the query strings stay exactly as they are, and the only changes inside the methods are C# names: which constant they pass to the connection, the shop's `Address` property and the `parentMagazVm` parameter. I could also keep the old names as thin wrappers that forward to the new ones. Every caller lives in this solution, though, so wrappers would only keep the typos alive. A straight rename is cleaner.

Most callers update through the compiler. Calls to `GetPosilks`, `GetMagazinlByPosilkaId` and `AddtovarPosilka` in the view models and tests fail to build until I fix them, as do reads of `magaz.Addres` that build the "name address" display string. The risky spots are the ones held as strings. `RaisePropertyChanged` takes literal names, so each renamed property needs its literal changed too: "SelectedMagaz", "TovarInMagaz", "SelectedPosilka". If I forget one, the UI quietly stops updating.

The test helper reads the connection string by reflection, calling `GetField("Connetction", ...)` with `GetRawConstantValue`. If that literal is not renamed along with the constant, `GetField` returns null. The static initializer then throws, and every database test fails with a confusing type-initializer error, so that string has to change as well. The XAML bindings to `Addres`, `SelectedMagazs`, `TovarInMagazs` and `SelectdPosilka` still need a look, probably in the shop and parcel views. Bindings are not compile-checked, and a stale path only shows up as a binding warning and an empty field.

Behaviour should stay the same in the details. `MagazinsViewModel` sets the backing field for the selected shop directly in the constructor, because the property setter calls `Refresh` while `Posilkas` is still null. That ordering has to survive the field rename. Likewise, the parcel list view model assigns `_selectedPosilka` and then calls the renamed refresh directly, which avoids firing a change notice before the details are loaded.

The existing tests should pin this down once they use the new names. The shop view model test listens to `PropertyChanged` and asserts that the goods-list notification is heard under its corrected name, which catches a missed literal. The send test reads the parcel back through the renamed lookups and checks its goods, shop and driver. The reflection lookup in the test helper shows whether the constant rename reached it, because every database test depends on that connection string. A manual run through the shop and parcel screens would confirm the XAML bindings still populate.